The PDF report code sets cell borders with bare integers such as 0, 1, 8 and 15, so anyone reading it has to decode iTextSharp's side bitmask in their head. Comments have been added in places to explain the numbers, which shows the problem. The same pattern repeats across the hotel reports: the footer, the title rows, the header cells, the per-room and per-stay rows and the closing rule. I want these border settings to read as what they mean (no border, top only, right only, full box). The printed output must stay exactly the same.

Today every cell in this report has its Border set to a raw number. The footer cells for "Intocmit" and "Editat la" use 0. The copyright line uses 1 to draw a rule above it. The head text and the centred title use 0, and the first header cell uses 15. The room-state rows and the per-stay rows use 8 for each trailing column. The closing full-width cell uses 1. The main thing explaining these values is a comment near the header. It says TOP=1, BOTTOM=2, LEFT=4, RIGHT=8, so 15 boxes the cell and 8 is right only.

There is no bug in the output. The need is readability and consistency. The same literals appear across several report classes, and the reader has to work out the bitmask every time. iTextSharp already has named values on Rectangle for these cases, so I use those instead of adding constants of my own: NO_BORDER for 0, TOP_BORDER for 1, RIGHT_BORDER for 8 and BOX for 15. This file already writes alignment as Cell.ALIGN_LEFT and Cell.ALIGN_CENTER, so named borders fit the style next to them. A local enum or helper would only repeat what the library provides.

I only replace values that match a single named constant. The comment also mentions 11 (top, bottom and right) and 12 (left and right). Those are combinations with no single name. I could write them as ORs of side flags, but that is a different kind of edit, so I leave composite masks alone for now. One of the sibling report classes does the same and keeps hc.Border = 11 as a number. The explanatory comments can stay, since they still describe the composite values correctly.

The main risk is name resolution. In a WinForms-style project, a bare Rectangle could bind to System.Drawing.Rectangle rather than iTextSharp.text.Rectangle, depending on the using directives in each file. That would fail to compile, or in the worst case pick up unrelated members. I need to check the usings in this file and in each sibling I touch, and qualify the name if there is any ambiguity. I also rely on the library values matching the old literals. The comment's mapping confirms TOP=1 and RIGHT=8, and BOX is the OR of all four sides, which is 15. NO_BORDER should be 0, but I will confirm it against the referenced iTextSharp version.

The same cleanup has to go to the other report printers that build footers and room tables the same way, so the reports stay consistent. In one of them the alignment is also set with the literals 0 and 1. Those become Element.ALIGN_LEFT and Element.ALIGN_CENTER in the same pass, since the problem is the same. In the movement report, the 15 on the header and the 0s on the totals and per-country rows convert the same way. Its 14 and 10 masks are composites like 11 and 12.

A test should show that nothing visible changes. A report generated with the same data before and after should have identical cell borders. That means a borderless footer except a top rule on the copyright or generator line, a fully boxed first header cell, right-only borders on the room and stay columns, and a top rule closing the table. A cheap unit-level check could also assert that the constants used equal 0, 1, 8 and 15. That catches both a wrong constant and a Rectangle that resolves to the wrong type.